The test host's Properties scene lacks property objects that the theme editor and map themes depend on. Today it builds the renderer, sky, economy, milestones, districts and weather properties, but not the terrain, net, building, disaster or info-view ones. A map theme replaces these, and saving a theme writes them out. As a result, a theme can't be made in the editor, saved as a published package and used to start a new map. Scenario games also fail to start. The host should provide these properties with usable blank art, so these flows run end to end under test.

Right now CreatePropertiesScene adds a handful of property components to one "Properties" GameObject: the renderer's, DayNightProperties, the economy's, the milestones', the districts' (with a blank atlas and material) and WeatherProperties. Each keeps its class defaults, and then the object is activated. The theme flow needs more than that. A new theme, the theme editor's panels, the save-theme routine and a new map started from a MapThemeMetaData all reach into the terrain, net, building and disaster properties. The info views need their mode colours and route colours. With those components missing, the managers that own them have nothing to read, and the theme and scenario flows stop early.

I'll add TerrainProperties, NetProperties, BuildingProperties, DisasterProperties and InfoProperties to the same object, before it is set active. That way their managers pick them up in the same pass as the others. Class defaults are not enough wherever code reads or saves art. Saving a theme probably packs each texture, so the terrain diffuses, cliff normal, water foam and water normal get a small Texture2D. So do the net's upward and downward diffuses, the building textures and light palette, and the DayNightProperties moon texture. One texture is shared across fields in each chain, which keeps this cheap. The building properties also need a CityNameGroups instance, and the disaster settings an empty array rather than null.

For InfoProperties, m_modeProperties is indexed by InfoMode. I'll size it from the largest enum value plus one, not from the count of values, in case the values have gaps. Every slot gets a default ModeProperties so no lookup lands on null. m_routeColors gets six entries. That is a guess at how many route kinds are indexed, and it still needs a look against the transport code.

Other parts move with this. UnlockManager gives each trigger its own index, so triggers that wait on another survive a save. Trigger loading also creates its ScriptableObjects on the main thread. The tests should pin the whole round trip. A theme made in the editor gets its clean water colour changed through the water panel and its grass tiling set. It is saved and published, found in its package, and a new map started from it must carry the theme's environment and values. A scenario test should show a week-limited trigger winning only after the week has passed.